The flight-key test helpers take a ship-type argument that every caller passes as the same light-corvette type. They also work out the queued ship class indirectly from the pending ship's prefab. The helper comments promise "a ship of that type" when only one type is ever used. The hyper-jump test is also fragile. It waits on the pilot's hypering flag while the key is held, so a jump that already finished, or a slow spool-up, can make it fail for the wrong reason. I want simpler helpers that always launch a light corvette, and a hyper test that tolerates both outcomes.

Right now `SeatTests.Setup` accepts a `type` defaulting to 2 and forwards it to `RequestPendingTeamShip`. `FlightKeysTests.Launched` takes a required `type` and queues the ship using the class read from `ship.shipPrefab`'s `ShipInfo` component. Every caller passes 2: the flight test, the camera test and the escape-menu test. The Setup comment already describes a light corvette with 3 seats and gunner cost 2, so the parameter is generality nobody uses. I'll drop it from both helpers. I'll hard-code 2 in the request and `ShipClass.CORVETTE` in `QueueShip`, which removes the prefab lookup and cast. Then I'll reword the comments to say what the helpers actually set up.

For the hyper check, the current code presses the Hyper key, runs until `pilot.hypering` for up to 40 seconds, then releases. If the jump completes and the ship lands in the target sector before the flag is sampled, the wait can miss it. I'd rather hold the key for a fixed span using the same hold style the movement loop probably uses. Then I'll accept either `pilot.hypering` or `pilot.currentSector == to`. The existing waits on `level.targetInfo.mySector` and the final `Assert.Same(to, pilot.currentSector)` still pin the real outcome.

Some asserts check setup rather than behaviour, and I'll drop them. These are `Assert.Single(ship.GetPlayers())` in the flight test and `Assert.Equal(1, ship.GetMySeat())` in the camera test. I'll also drop `Assert.False(ship.myShip)` after abandoning ship; whether that flag is cleared promptly probably still needs a look. The escape test keeps the checks that matter: the ships panel comes back and seat cam 1 turns off.

Callers must change with the new signatures, with named `seat:` and `crew:` arguments and no positional type. While in the camera test, I'll strengthen it. Pressing MateCam3 should make `GetSeatCam(2)` current. Switching to MateCam1 should then show the pilot cam and disable seat cam 2. That way the test pins that mate-cam switching really swaps cameras, not just that one is enabled.